The record writer for the binary spreadsheet stream gives every output overload the single-letter name `a`. That includes the overloads for headers, structures, integers of each width, bytes, byte arrays and memory streams. Call sites in the BiffWriter parts read as `recordWriter.a(...)`, which tells a reader nothing and makes it hard to search for or review where bytes are emitted. I want these methods to have a clear, descriptive name. Behaviour and output must stay exactly the same.

BiffStreamWriter wraps a stream and exposes a family of overloads that all share the name `a`. One writes a BiffRecordHeader as a short type followed by its length. One writes an IBiff8Structure's type and size as shorts and then lets the record write itself through a BinaryWriter. Others push BitConverter bytes for short, ushort, int and uint, write a single byte directly, write a possibly-null byte array, and copy a whole MemoryStream. The overloads already call one another by that same name. I'm renaming the whole set to `Write`. That matches the BinaryWriter convention and the `record.Write(writer)` call already in the file. It is better than giving each type its own name such as WriteInt16, because callers already depend on overload resolution with explicit casts like `(short)` and `(ushort)`, and keeping one name lets those casts keep choosing the same overload.

The risk lies in overload resolution. Every call site must bind to the same overload as before. The BiffWriter partial classes pass literals like `32961` and `518` uncast, which go to the int overload. A BiffRecordHeader goes to the header overload rather than the IBiff8Structure one. Byte arrays, MemoryStreams and names go where they went before. Since only the name changes, resolution should be unaffected. The remaining `a` and `b` helpers on BiffWriter itself stay as they are. Every `recordWriter.a` caller across the BiffWriter files has to be updated, and I still need to search for any other users. A test should confirm that a written workbook's bytes are identical before and after.